In the LP module's register editors, typing something invalid into a text box and leaving it restores the old text but leaves the register blocked. A numeric entry that does not parse for the register's size, or a name longer than 4 characters or containing disallowed characters, makes that register stop refreshing from then on. The same happens in the other module that uses this enter/leave editing pattern. After a rejected edit, each register should go back to exactly the status it had before editing began, so live updates carry on as if the edit never happened.

When a text box gets focus, the enter handler saves the current text in oldValue, sets the register's status to RegisterStatus.Blocked and writes the Reg back into registers. This stops refreshes from overwriting what the user types. In the leave handler, each failed check sets tb.Text back to oldValue and returns early. These checks are the ushort, short, uint and int TryParse branches, plus the name checks for more than 4 characters and for characters outside the allowed range. None of these early returns touches the status, so the register stays Blocked. The other module's textBoxLeave has the same four parse branches and the same gap, and its doc comment openly says the register may still be Blocked.

The cause is that the enter handler overwrites the status without keeping the old value. The obvious shortcut would be to set some fixed "normal" status on failure. But I can't assume what the status was before the edit, and forcing one value could wipe out a state that some other code set on purpose. So I'll keep a private RegisterStatus field, statusBeforeEdit, in each module. The enter handler fills it before blocking, and every rejecting path restores it and writes the Reg back into the dictionary. The write-back matters because Reg is read out of registers and stored back the same way the enter handler does it, which suggests it is a value type. One field per module should be enough, since only one text box has focus at a time. WinForms probably raises Leave on the old control before Enter on the new one, so the saved value shouldn't get overwritten too early.

In the name path, the register isn't read before the checks, so each of those two branches needs to fetch it from registers first. In the other module, I'll update the doc comment to say the status returns to what it was before textBoxEnter blocked it. I'm leaving the successful paths alone; I still need to confirm how they update status.

A test should enter a text box on a register with a known status and type a value that fails for its size, such as "70000" for u16 or "-1" for u32. After leaving, the text should equal the old value and the status should equal the original, not Blocked. The same checks apply to a five-character name and to a name with a disallowed character.